When a bonus is granted after watching an ad, the server records the extra reagents, but the player's profile and the header's main resource count keep the old values. Both should show the reagents the server now holds as soon as the bonus is granted.

Right now AddBonusReagents in ServiceManager calls UserService.AddBonusReagents and passes the result straight to the caller's callback. A true result means the server granted the bonus, but nothing updates OutGameUserProfile. The header also has no reason to refresh, so the player sees stale reagent counts until something else reloads the profile. I could add the amounts on the client, but the server is the authority and may apply its own amounts. So on a true result I fetch the profile again with GetUserProfile and copy its Reagents into OutGameUserProfile. Then I call SetUserProfile so the existing received-profile path redraws the header. On false or a non-bool result I skip the fetch. Either way the caller's callback still runs.

The test logs in, claims the daily bonus, and checks the header shows 10. It then watches a finished ad through FreeReagentsButton and the dialog's AdButton. It should pin down that the header reads 15 and that every reagent in the profile has Quantity 15.